In the harvest form, the "Hieb auswählen" button (btnSelVorK) does not go back to choosing a harvest. It only reloads the harvest that is currently selected, so the tabs stay enabled and the user never returns to the choice. After saving, the user should land back at the harvest choice with the address panel usable and the tabs locked. A harvest chosen again should then show what was just saved, not stale list data.

At present btnSelVorK_Click just calls loadInfo(ucbHiebID), the same thing the close-up on ucbHiebID does. That re-selects the current harvest, leaving tbctrlVork enabled, so the user never returns to the choice. The existing test relies on this: it types into txtRevier without saving, clicks the button, and expects the field to be empty because the harvest was reloaded. I'd rather the button put the form into the same state a harvest delete leaves it in. That means blnedit false, tabs disabled, pnlAdr enabled, and the fields cleared with clearVork. I can't just reuse loadInfo, because that is exactly the re-selection behaviour I'm replacing.

One catch is that ucbHiebID is fed from the cached M1HiebSel and IDHiebSel tables. Choosing the harvest again could show pre-save values unless I clear those tables and refill them through daHieb and daHiebID. The test should pin the round trip. It saves "Revier 9" via btnSavetbpgVorkInfo and clicks the button. It then asserts the tabs are disabled and pnlAdr is enabled. Finally it re-selects intHieb through ucbHiebID_AfterCloseUp and expects txtRevier to read "Revier 9".